Import settings files whose Parameters section comes before the Schema section do not import the way the same file with Schema first does. Element order in a settings file should not matter, so such a file should import the sample items and create both objects.

In ImportSettings' XML reading, the Parameters case loops over its Item children and closes each Item, but it never consumes the closing Parameters tag. When Parameters is the last section this probably goes unnoticed. When it comes first, the reader is still sitting on that end tag, and the Schema that follows is probably never handled. Two other gaps leave the reader stuck in the same way: an unknown child inside Parameters, and the default case for an unknown top-level element. Both just break without advancing. So I add three things: a ReadEndElement after the Item loop, an else branch that calls reader.Skip() on non-Item children, and a Skip() in the default case. That keeps the reader aligned whatever the order. I prefer this to reordering the switch, which would only handle one ordering.

While I'm there, I open the files in both ImportSettings.LoadFromXml and ExportSettings.LoadFromXml with FileAccess.Read, since they are only read. For the test, I take the sample items-import.xml, insert a Parameters block with one Int32 item before Schema, and run import on items.xml. The test pins that the output contains "Object created: 2".